The play-through test classes each carry their own copies of the same small helpers. These helpers wait for frames, look up a screen and check whether it is shown, press a screen's button, tap a point on the level, walk the player toward a target, and clamp that target to a reachable point. The copies have already drifted. One version of the tap reports whether the touch counted as a press, another can hold the touch, and a third does neither. Every fix has to be made several times. I want one shared set of driving helpers that every test class uses, with identical behaviour everywhere.

Right now AnimationTests defines its own private Until, Screen, Shown, Press, P, Tap, Go and Toward. MendsTests has nearly the same set, and LevelContentTests and ScreensTests carry partial copies. The copies differ in small ways. AnimationTests' Tap returns nothing and never holds the touch. MendsTests' Tap returns whether the event stopped being eligible for a click. LevelContentTests' Tap takes a hold defaulting to 1 frame and steps between down and up. AnimationTests' Go has a fixed 3600-frame budget and invokes the Lose screen's "Video" button by hand, while MendsTests' Go takes the budget as a parameter and goes through Press. This is the usual cost of copy-paste test code.

I'll move all of them into one static class, Drive, with public members, and bring them in with `using static Drive`. That keeps the call sites unchanged: Until, Shown, Tap, Go and P read the same in every test body. The alternative is a shared base class for the tests. That would force an inheritance relationship on xunit test classes for no benefit, whereas static imports need only one line per file. The merged Tap has to satisfy every caller. It takes an optional hold and returns the press/click result. Since AnimationTests and MendsTests tapped without stepping, the default hold is 0. Go keeps frames as an optional parameter with the 3600 default, so AnimationTests' calls keep their budget.

One edge case is the name Screen. Once Drive.Screen is imported statically, any bare use of Screen.width probably resolves to the helper method rather than UnityEngine.Screen. AnimationTests already spells it UnityEngine.Screen in the level-select click. ScreensTests needs its bare Screen.width uses qualified. ScreensTests also keeps its own Press(Transform, int) overload, and that has to coexist with Drive.Press(ST, string). The signatures differ, so overload resolution should pick the right one, but it's worth compiling to check. There is also one small behaviour difference: the Shown copies in LevelContentTests and ScreensTests inlined the lookup, while the shared one calls Screen twice. They should behave the same. Usings such as UnityEngine.UI and EventSystems may remain in the test files, and that's harmless.

No new test is needed. The existing suites are the check: AnimationTests' level-entry and walking scenarios, MendsTests' jobs, and LevelContentTests' whistle press should all still pass using the shared helpers. LevelContentTests' calls that relied on the old default hold of 1 should be looked at, to see whether they now need an explicit hold.